The listener on port 9876 crashes its background thread whenever a datagram is not a valid Int16 in ASCII digits, which stops counter synchronization for good. It should skip bad payloads and keep listening. Separately, the printed Kardex report is never released after printing.

Right now _f_checkReciveMsg blocks in _o_udp2.Receive, decodes the bytes as ASCII and calls Convert.ToInt16. When the datagram is empty, is not an integer or is out of Int16 range, that call throws and takes down the receive thread, and the doc comment simply accepts this. The method also parses the string twice: once for the comparison and again when it assigns _counter. I'll switch to short.TryParse so one parse feeds both the check and the assignment. Malformed input then leaves _counter unchanged and the loop goes on waiting. I'll trim the summary so it no longer promises a throw. A test should send junk, an overflow value and then a valid number, and check that only the valid one is adopted.

In the print routine, the report object rpt goes to a CrystalReportViewer and is printed, but nothing ever closes or disposes it. It probably keeps its resources until finalization. Calling Close and then Dispose after PrintReport releases it as soon as printing is done.